When a generation spec carries an `output` attribute but the tool is run with only `-mcgen:` and no `-out`, generation fails instead of writing the file the spec names. The spec's `output`, including `.autoext` resolution, should be enough to name the file without `-out`.

When the generate node has an `output` attribute, the code builds `codeGenParams.OutputFile` by combining `Path.GetDirectoryName` of the current `OutputFile` with the attribute value. That assumes `-out` has already filled `OutputFile`. Without `-out`, it is probably null or empty. `Path.GetDirectoryName` then throws or returns null, and `Path.Combine` rejects a null part, so the run dies before the `.autoext` step. I want the directory part to fall back to an empty string whenever `OutputFile` is empty, or when `GetDirectoryName` yields null. Combining empty with the attribute then gives the attribute as written. An absolute `output` stays absolute. A relative one resolves against the working directory, which seems the natural reading when no `-out` is given. Requiring `-out` would be the other option, but it defeats a spec that already names its file.

The existing test already checks the `-out` path. I am extending it: delete the earlier `Named.txt`, then write a spec with `extension=".txt"` and an absolute `output` ending in `.autoext`. Running `Program.Main` with only the `-mcgen:` argument should produce `Named.txt` with the expected class text. That pins both the missing-`-out` fallback and the extension substitution.